The report-variables property converter still refers to the old IReportVariables interface under ReportObjectModel.onVision, while the object model now exposes report types under EltaNor.ObjectModel.bridaLor. The converter should work with the current interface, so the property grid keeps showing report variables and the project builds.

Right now IReportVariablesTypeConverter keeps a field of type ReportObjectModel.onVision.IReportVariables. Its nested CountPropertyDescriptor has a field and a constructor parameter of that same type. Elsewhere, the properties factory already casts report-variable items to EltaNor.ObjectModel.bridaLor.IReportVariables when it builds ReportVariablesProperties. It is also being updated to match on bridaLor full type names. So this converter is one of the remaining places still tied to the onVision namespace, and it probably no longer compiles or no longer matches the objects it receives.

The smallest fix is to fully qualify the three declarations with the bridaLor interface. I could add a using and rely on the short name, but other files in this migration show ambiguous short names being resolved with aliases. Full qualification avoids that risk here. Any cast or `as` check in the methods I'm not changing, such as GetProperties, still needs a look so it also targets the bridaLor type. A test should give the converter a bridaLor IReportVariables and check that the Count property is exposed and reports the right count.